Tests that need the program to run on a small GEDCOM file each set up the project themselves: write the data file, choose an output folder, and enable complete data. This setup should be one shared step, so each test can focus on what it checks.

Right now OfbTests gives me GedPath(), which points at dorf.ged inside Dir, and a Click helper that invokes a form's private handler through reflection. Each test that feeds GEDCOM lines into OFB still has to write the file, pass "DataFile" and "OutPath" to OFB.Ofd.TransOfdData, and tick OFB.DfOpt.chkGesamtDat. That repetition is easy to get slightly wrong from one test to the next. So I am adding a Friend Shared helper that takes the lines, creates an "out" folder beside the data file, writes the file with File.WriteAllLines, registers both paths, checks the complete-data box, and returns the output folder so callers can look at what gets produced.

Directory.CreateDirectory is fine to call when the folder already exists, so reruns are not a problem. Files left in that folder by an earlier test could still confuse the next test's assertions, though, so cleanup probably needs a look. I will switch the existing tests over to the helper, and a test should confirm that after the call the file on disk matches the given lines.